Once a level has been won, drones from the endless spawner keep attacking. If one reaches the planet afterwards, the level ends a second time, flips to Lost and runs the credit handling again. A finished level should end exactly once, keep its result and pay only once.

PlayerDied sets levelResult to Result.Lost and then calls levelFinished. It does this unconditionally. levelFinished sets PauseGame, which is not a lasting "the level is over" marker. So after a win, anything that keeps running can still kill the player home planet, and the endless spawner's drones are probably the cause. That death overwrites Won with Lost, raises the end a second time and reruns the credit branch. Checking levelResult itself is less clear, because I would have to know what value it holds during play. Relying on PauseGame is fragile, since pausing is a separate concern.

So I want an explicit IsPlaying state on GameStateScript. It starts true where the game state is initialised, levelFinished clears it, and PlayerDied returns early when it is false. Other end paths into levelFinished may need the same guard and still need a look. The test should win the level and run on for a while. It should then check that Ended fired once, the result is still Won, and the credits have not changed since the win.